The trade add-in grid formatters get their dictionaries and helpers (TradeDataDic, tradeBizUnity) through the fully qualified AddIns_Global.Modules.Global path. Related screens are moving to a separate AddIns_Global_View layer, and this handler is still tied to the old location. The goal is for the trustee-mode, trustee-unit, begin/end date and appraisal-fare display text to resolve through the same view-level access as the other screens, with what the user sees left unchanged.

Today the custom column display handler checks e.Column.FieldName and sets e.DisplayText by calling AddIns_Global.Modules.Global.TradeDataDic.getTrusteeMode and getExchangeUnit. For begin_date, end_date and appraisal_fare it calls AddIns_Global.Modules.Global.tradeBizUnity.dealDate and dealAppraisalFare. Sibling screens are being moved to AddIns_Global_View. That includes AddIns_Global_View.TradeDataDic, tradeBizUnity, tradeSystemPara and GlobalData, and the using directives for AddIns_Global and AddIns_Global.Modules are going away. If this handler keeps the old qualified path, it still depends on the module layer that the others are dropping. I could add a using directive and shorten the names, but the file already writes qualified names, so the least surprising step is to swap the prefix in place to AddIns_Global_View. Every method name and argument stays the same.

The behaviour should not change. Each branch still passes Convert.ToString(e.Value), and the colouring logic further down is not touched. The one thing I need to check is that AddIns_Global_View really exposes TradeDataDic and tradeBizUnity with those exact method signatures, and probably that they wrap the same instances. A test should check that the known trustee_mode and trustee_unit codes, the date strings, and the appraisal_fare values format the same way as before.